The Money connector cannot run on Mono under Linux or macOS. It talks to the Mon2kdbeExecutor child process over anonymous pipes whose handles are passed on the command line. Under Mono the child never gets usable handles, so the exchange fails, and the parent's response reader can spin forever once the child's stream ends. The connector should work the same way on Mono as on Windows, with commands and replies exchanged reliably. A reader that hits the end of the child's output should return what it has rather than hang. Windows behaviour must stay unchanged.

Today the constructor builds two inheritable AnonymousPipeServerStream objects and passes their client handle strings and the parent's process id as arguments. It starts the executor with UseShellExecute false, drops its local copies of the client handles, and wraps the server ends in a StreamReader and a StreamWriter. WriteCommand writes START and calls WaitForPipeDrain on pipeWrite before sending the command lines. ReadResponse skips lines until one starts with START, then collects lines until END or end of stream.

On Mono this breaks because inherited handles are closed in the child, so the handle numbers on its command line point at nothing. The only handles a child reliably keeps there are its standard input and output. There is a second fault too. The skip loop in ReadResponse keeps going while `line == null`, so once the child has exited, ReadLine returns null forever and the loop never ends.

My plan is to branch on PlatformID.Unix. On Unix I start "mono" and give it the quoted path of Mon2kdbeExecutor.exe, found from the local path of the executing assembly's CodeBase directory. The handle arguments become "1 0", so the child treats stdout as its write side and stdin as its read side. I then redirect standard input and output and use the process's StandardOutput and StandardInput as srPipeRead and swPipeWrite. A named pipe or socket would work as a transport too, but it adds naming and cleanup that the redirect already does for me. The Windows branch stays exactly as it is, including the dispose-after-Start order. AutoFlush is still set on the writer for both paths.

On Unix, pipeRead and pipeWrite stay null. WaitForPipeDrain has no equivalent on plain redirected streams, so WriteCommand calls it only when pipeWrite is not null, and the pipe buffers the lines instead. I need to check that the disposal code copes with null pipe fields, and that the child's argument parsing accepts "1 0" and maps them to its standard streams. On the child side, the other files skip WaitForPipeDrain in WriteResponse on Unix. The child's parent-watch also polls HasExited every 500 ms, because Mono's WaitForExit returns at once for a process it did not start. Without that, the child would kill itself immediately.

Using stdout as the channel means any stray console output from the child mixes into the protocol. The START-skipping in ReadResponse absorbs noise before a reply. Text inside a reply body would still be corrupted, so the child must write nothing else to stdout. Stderr is not redirected, so it does not affect the channel. I am also relying on "mono" being on the PATH. For ReadResponse, I change the skip condition so that it stops at null. The body loop then reads null again and returns an empty or partial list, so the caller sees a missing "OK" status instead of a hang. I am updating the doc comment to say so.

Tests should start a real executor child and run the whole round trip. They should cover an INI-form config file read, changed and saved; the table form of Money.dat, checking that the DAT file itself is untouched and each value lands in the table; and counting price list rows and reading short names, including an out-of-range index giving an empty string. An unknown file type and a missing file should give error replies rather than hang, which also exercises the new end-of-stream handling.